In the shop scene, a tab that the server leaves unfilled still shows up and can still be pressed. The game hides such a tab only by hiding its name, and that is not enough here. Unfilled tabs should vanish and refuse presses, so the shop lists only its real tabs.

Each of the `Tabs` buttons is built with an Enable child and a Disable child, and each child gets its own Name `Text`. The text that goes into the `names` list is the one under Disable. The game probably marks a tab as unused by deactivating that name's GameObject. With the current layout that only switches off a text nested two levels down. The `ShopTab` button stays active, so it still appears in the control description and can still be pressed.

The fix is to put the `names` text directly on the tab's own GameObject. Deactivating the name then deactivates the whole button. I am not changing how the game hides tabs, because the scene should follow the game's contract. The Disable child loses its Name text. Anything that looks it up by path still needs a check.

A test should enter the goods shop and assert three things. A filled tab such as ShopTab2 is listed with its label. ShopTab3 is absent from the description. Pressing ShopTab3 returns a refusal.